The DatePicker cell-template code uses misleading or vague local names. One template calls its DatePicker factory `comboFactory`, another uses `datepicker`, and a timer is named `aTimer`. The names should say what each thing is and be consistent across files, so readers aren't misled into thinking a combo box is involved. Behaviour must not change.

In this file, GetEditBoxTemplate builds a DataTemplate whose visual tree is a FrameworkElementFactory for DatePicker. It hooks DatePickerLoaded to LoadedEvent. The local is called `datepicker`, which reads like a control instance, not a factory. The companion data-template class calls the same kind of factory `comboFactory`, probably a leftover from a combo box template. That class also names its one-shot 300 ms timer `aTimer`. None of this is a bug, but the names mislead.

I'll use `datePickerFactory` in both places, since it says it is a factory for a DatePicker and keeps the two templates alike. I'll rename `aTimer` to `timer`. These are purely local renames, so nothing outside the methods needs to change. The order of setting VisualTree and adding the handler stays as it is. Existing tests should pass unchanged. The only check needed is that the edit cell still shows a DatePicker and DatePickerLoaded still fires.